Editing an access right in the manager has three problems. The offline availability chosen in the edit form is not saved. The per-day start and end times the user picks are lost. The end date does not cover its last day the way it does when an access right is created. Editing should save what the form shows, consistent with creation.

Right now the update builds its UpdateAccessRightDto from the raw backing fields. It uses offlineAvailability, end, dayStartTime and dayEndTime, while the form binds to SelectedOfflineAvailability, CustomStartEndTime and the selected hour and minute properties. So the user's choices in those controls probably never reach the API, and End goes out at whatever time-of-day the field holds. I want the DTO to take values from what the form exposes. Offline availability becomes SelectedOfflineAvailability, falling back to the stored value when nothing is selected. DayStartTime and DayEndTime are built from SelectedStartHour/Minute and SelectedEndHour/Minute only when CustomStartEndTime is on, and are null otherwise so the custom window clears. End becomes the end date at 23:59:59.999, the way AccessRightAdd sends it.

I'm not reusing dayStartTime and dayEndTime. They probably hold the loaded values, not the user's edits. Whether Start also needs normalizing is still worth checking against the add path. A test should check three things: unticking CustomStartEndTime sends null times, a chosen availability is sent, and End always lands at the last millisecond of its day.